This is a readability cleanup across the environment and car-spawning scripts. Several names are unclear or misspelled, such as the running-state field and a local that shadows a keyword-like word. Some conditions carry extra parentheses, and one instantiate call has a pointless cast. The code should read cleanly so future maintainers don't trip over it, and gameplay behaviour must stay exactly the same.

In the environment script, the flag that checkHealth sets from GameManager.Instance.Status is spelled rnning. That reads like a typo, so I'm renaming it to running and updating both assignments. The player spawn casts the result of Instantiate with "as GameObject". That is redundant when playerObj is typed as a GameObject, because the generic overload already returns that type. I still need to confirm playerObj's declared type before I drop the cast. The conditions in setSpeed and checkHealth wrap already-simple comparisons in doubled parentheses. I'm stripping those while keeping the comparison operators unchanged, so speed <= maxSpeed and healthPercent <= 0f behave as they do now. The GameOver guard that requires the game to be in progress stays as it is.

In the AI manager, the singleton check stores the first FindObjectOfType result in a local called var. I'm giving it a name that says what it holds. The spawn code declares normalizedValue and assigns it on a separate line, and the name is misleading because it is really a colour index. I'm folding the declaration and assignment into one line under a clearer name and keeping the same Random.Range(0f, 15.999f) truncation. Since the rename is private, I should search for any other references to rnning in the project. Nothing behavioural changes, so I'd expect existing tests to pass untouched. A quick play-mode check that speed ramps, health reaching zero triggers GameOver once, and cars still get varied textures would be enough.